The disturbance-recording upload code is cluttered with noise that builds warnings and slows review. There are casts that change nothing, locals that are assigned but never read, variables set to null right before they are overwritten, and a method that builds a boolean only to return it unchanged. I want this class tidied so the build is quieter and the logic is easier to follow. Nothing observable may change: parameter decoding, channel-mask handling, digital sample decoding, the upload info message and the dial-up check must all behave exactly as they do today.

Right now this class does its work correctly, but it carries leftovers. In the two tries that look up the parent station and the parent IEDMP200M object, `station` and `iedMP` are set to null and then at once assigned again inside the `if` condition by `GetParentNso`. Elsewhere there are casts that do nothing: `(double)int.Parse(...)` for `LineFrequency`, `(Int32)t & m[k]` when filling the analog and digital mask arrays, `(int)mask & (int)tch` in the bit scan, and `(int)(Int16.Parse(...))` before `decodeDigitalSample`. The upload path stores a `PCMToolMessage` in a local that is never read. `IsParentVLDialup` puts false in `ret` and returns it.

There are two causes. A C# int already widens to double and an Int16 to int without any cast. The bitwise `&` on narrower integral types already promotes them to int. So each cast repeats what the compiler does anyway and only adds noise. The dead assignments and unused locals draw compiler and analyzer warnings, and they hide the real signal.

My approach is to delete the redundant parts and keep every side effect. For the message I drop the local but keep the `new PCMToolMessage(...)` expression, because its constructor probably does the logging and removing the call would silence the "may take minutes" notice. I am not changing what `IsParentVLDialup` returns. It still returns false, only directly. Another option would be to rewrite the null checks or flatten the try blocks, but that goes beyond a cleanup, so I leave the control flow alone. I also need to confirm that nothing reads `station` or `iedMP` after their catch blocks. Without the early null, definite-assignment rules would make the compiler reject such a read. So a clean build settles that question.

Sign handling needs care. `Int16.Parse` on a hex string such as "FFFF" gives -1. The old explicit cast to int sign-extended it, and the implicit widening does the same, so `decodeDigitalSample` gets the same value. For `t & m[k]` I am assuming `t` and `m` are already int. If `t` turned out to be a wider type, assigning into the int array would fail to compile, so the build shows me whether that assumption holds. The bit scan from 15 down to 0 does the same `&` and shift with or without the int casts.

Other files get the same treatment. The header parser reads and discards padding bytes without naming them, and it drops the decimal casts on the millisecond conversion. The dispatcher loses a stray double semicolon and two unused `PCMReservationInfo` locals from its `BeginSession` calls, while the calls themselves stay.

Tests should confirm the behaviour is unchanged. A `000M019` of "50" must still give a `LineFrequency` of 50. A known channel word must still produce the same `a[k]`/`d[k]` masks and `parameterCount`. A `tch` of 0x0010 must still set `dcch` to 4 and leave `acch` at -1, as the comment there says. A digital sample of "FFFF" must decode the same as before, and starting an upload must still emit its info message.